The shared building info tab, as embedded in the command center's Info tab and in other building forms, cannot affect the header of the form that hosts it. It should be able to update the host form's title while it is shown, so the header matches what the tab displays.

In the command center form, selecting Tab.Info re-binds BuildingInfo to CurrentState.ObjectRef and CurrentState.SlotId and returns it. The tab gets no reference to the host's TitleText, so whatever it knows about the building cannot reach the header. The building info tab's Set signature is changing to take the host title as its second argument, right after the object reference. Every host has to follow: the embassy, bunker, radar, scientific center, virality and building info forms all need the same edit. I'm passing the form's own TitleText rather than having the tab look up its parent. That keeps the tab reusable across forms.

The title type probably lives in Assets.ViewModel.Base, so I'll add that using here as well. Since Info is re-bound every time it opens, the title argument gets refreshed on each visit too. A test should open the Info tab and check that the header reflects what the tab writes to it. Then it should switch tabs and return to confirm the binding is still there.